Loading a profile whose save file is corrupt or cut off, for example after a crash mid-write, throws instead of simply failing. That file then stays open and cannot be saved over. A damaged profile should just be treated as unreadable, so the player can carry on and the file can be rewritten.

Right now `read` opens the `.pro` file as a `FileStream`, sets `GlobalCfg.activeProfile`, and hands the stream straight to `XmlSerializer.Deserialize`. If the XML is malformed or truncated, the exception escapes `read` and the stream is never closed. Callers such as the nick picker then see an exception rather than `false`. The open handle probably also blocks the later write that would repair the file.

I'll wrap only the `Deserialize` call and catch `System.InvalidOperationException`, because that is how `XmlSerializer` reports bad input. In the catch I close the stream and return `false`. I'd rather not catch every exception, since that would hide unrelated bugs. The field copying after it stays as it is. A test should write a cut-off document (an XML header, then `<ProfileData><nick>` with a partial name) into profile "1" and assert that `read` returns `false` rather than throwing.